Comparing a Voltage_Class, Board_Temp_Class or Motor_Temp_Class instance against null, for example `if (reading == null)` or `!= null`, currently throws a NullReferenceException instead of returning true or false. Callers need to check these readings for null safely. Equality should follow normal reference semantics when either side is null: two nulls are equal, and null never equals a real reading.

Right now each of the three classes overloads == by returning A.Value == B.Value. It dereferences both operands without any check, so any comparison where one side is null throws. The != operator repeats the same dereference, `!(A.Value == B.Value)`, so it fails the same way. Writing `x == null` inside the operator would call the overload again and recurse. To avoid that, I cast both operands to object and compare them by reference. If either is null, the result is whether both are null. Only when both are non-null do I fall through to the existing Value comparison.

For !=, I am not duplicating the guard. I am rewriting it as the negation of ==, so the two operators cannot drift apart. The same pattern goes into all three classes, since they are copies of each other. I should also check whether these classes override Equals and GetHashCode, and whether other classes in the project share this operator pattern and need the same fix. A test should cover four cases for each class: null == null is true, reading == null and null == reading are false without throwing, != is the exact inverse of == in each case, and two non-null instances with the same Value still compare equal.